Leaderboard ranks saved to local persistent data can come out wrong. They follow whatever order the cached score dictionary happens to enumerate in, not the scores themselves. Players should get rank 1 for the highest score, then descending, so locally shown standings match the actual leaderboard.

Right now the code pulls `scoreDict` out of `leaderboardScoreDict` for the request's handle. It walks it with a plain foreach and a `rank` counter that starts at 1. A Dictionary keyed by UInt32 makes no ordering promise, and the existing comment admits it. So the rank each `PlayerScoreInfo` gets depends on insertion order or internal layout, not on `score`. The fix is to enumerate `newDict.OrderByDescending(p => p.Value.score)` so the highest score gets rank 1. I keep the cached dictionary itself as is, because other code probably still looks entries up by key.

The file needs `System.Linq` in scope. I have to check that, though it is likely present. OrderByDescending is a stable sort, so tied scores keep the dictionary's relative order. Ties still get consecutive ranks, not shared ones. The branch that skips `HostInterface.HostPlayerID` sits inside the loop, so the host entry is still enumerated. Whether it still takes up a rank number depends on where the counter increments, and I need to confirm that. A test should insert scores out of order and check that the persisted ranks run 1, 2, 3 from the highest score down.